When a purchase's lines are loaded back from the database, each line loses its tax scheme, so a return built from that purchase has no scheme unless the caller sets one. Cancelling a purchase or a return should also keep per-warehouse stock in step with the article total.

The loader for PAR_COMPC rows maps every column up to TOT_PARTIDA and leaves the rest at their defaults. Its own comment lists CVE_ESQ among the skipped fields. A return line made with AltaCompraDevolucionSae_Partida.FromPartidaCompra probably takes its Esquema from the loaded line, so it gets the default instead of the purchase's real scheme. The tests hide this by setting linea.Esquema = 81 by hand. I will read CVE_ESQ with MyHelpers.parseToInt next to the existing fields and update the comment. I will not also read IEPS, the manual-tax fields or DESCR_ART, because nothing here needs them yet. I still need to check that the query selects CVE_ESQ and what parseToInt returns for a null value.

In the purchase and return cancel services, the MULT row should follow the new INVE existence when multi-warehouse is active, the same way save does. If the row is missing, it is skipped. The tests should drop the manual Esquema assignments and still pass. They should also assert MULT01 EXIST after each cancellation.